The WingsCloud data provider no longer builds against the updated Wings webservice client. Its response-status enum now uses PascalCase names, and the SQL-statement upload call hands back the temp file name differently. The provider needs to compile and keep querying Wings Cloud as before.

Today the provider logs in and checks the result against WebserviceResponseStatus.success. On success it calls SendWAIFile_SqlSqlStatement, passing tempFile by ref, and loads the resulting file into _data as XML. The webservice side is being tidied up. Its status values move to PascalCase: a lowercase success becomes Success, and the login handler now reports Error where it used to report Failure. SendWAIFile_SqlSqlStatement is probably now declared with an out parameter for the temp file, since the method always produces that name and never reads it. Until the caller matches, it fails to compile.

I only adapt the call site: compare against Success and pass tempFile with out. Initialising tempFile to string.Empty becomes redundant with out, but it does no harm. The behaviour I want to keep is that a successful login still leads to the upload and XML parse. Any other callers that compare against the old lowercase status names or pass this argument by ref probably need the same edit, and I still need to look for them across the solution. A test should check that a successful login reaches the statement upload and that the returned temp file name is the one then read.